The score card shown at the end of a run leaves fields blank when a stat is zero. A new player with no credit, a run with no overtakes, or a max speed of zero shows an empty box, or a bare " KM/h", instead of "0". A distance under one kilometre shows as ".5 KM" with no leading zero. Zero and small values should read as normal numbers. Separately, when the free-credit ad reward fails, the screen should not break if no credit text label is assigned. A first session is exactly when zeros are common, so this matters.

The score card fills TotalCredit, XPEarned, DistanceEarned, OvertakesEarned and MaxSpeed with custom .NET number formats built only from "#" placeholders: "##" for credit, XP and overtakes, "#.## KM" for distance, and "## KM/h" for speed. A "#" is an optional digit, so a value of zero prints no digits at all. That gives an empty string for "##" and only the literal suffix for the others. For distance, the integer part is dropped whenever it is zero, which is where the ".5 KM" comes from.

The fix is to make the integer digit required by using "0" in place of the leading "#": "0" for credit, XP and overtakes, "0.## KM" for distance, and "0 KM/h" for speed. The fraction in the distance format stays "##", so whole kilometres still print without a trailing ".00". I am not adding an explicit zero check around each assignment. The format string is the single place that decides the output, and rounding of fractional values should behave as before, because the integer placeholder still rounds. Other screens that use "#"-only formats probably have the same flaw and are worth a look.

In the ad reward callback, the success branch already checks CreditText before writing to it, but the failure branch writes the "Sorry, something happened" message without that check. I am guarding the failure branch the same way so the label stays optional. The free-credit screen's callback has the same mismatch and gets the same guard. The track builder is also getting null and zero guards in this change: one for a missing wrongWay, one for dividing by a TotalTime of zero, and one to skip the repair reward when the ad fails.

Tests should check that each field renders "0" for a zero value. Distance should render "0 KM" at zero, "0.5 KM" at half a kilometre, and no trailing zeros for whole values. Speed at zero should be "0 KM/h". A failed ad callback with CreditText unset should not throw.